The small coin pack's product ID is typed out as a raw string literal wherever a panel looks up its localized price, and it is written twice per lookup. A typo in any copy would silently show the fallback price instead. The ID should be defined once and reused by every panel.

Right now the background purchase panel sets moreCoinsText.text by indexing StoreController.Instance.ProductInfo with the literal "com.norvotia.emojishuffle.smallcoinpack". It does this twice, once for the "error" comparison and once to read the value, and otherwise keeps the existing text. EmojiPurchasePanel does exactly the same with its own copies of the literal. A misspelled copy would probably just miss the dictionary or return "error", so the label would quietly keep its placeholder rather than fail visibly. I want a single SMALL_COIN_PACK constant on StoreController, next to the store code that registers products, and every lookup should read from it.

Both panels need to switch over together. Other places that still spell out product IDs, including StoreController's own registration and any other packs, still need a look to make sure they use the same constant. The fallback behaviour stays as it is: when the value is "error", the existing text is kept. A test should confirm that the constant's value equals the registered product ID and that both panels show the store price when ProductInfo has an entry for it.